In the limb IK weight-fade update, the local variable holding the target IK weight is named `dst`, which is unclear. It reads like "destination" or "distance". Please rename it so the fade-in/fade-out logic is self-explanatory when reading the code, with no change in behavior.

The update method returns early when `_limbIK` is null. Otherwise it measures the magnitude of the solver target's local position. If that magnitude is below `_limit` it picks 0, otherwise 1, and stores the result in `dst`. It then chooses the full `_speedSmooth` when heading toward 1, or 35% of it when heading toward 0, and lerps `IKPositionWeight` toward `dst`, scaled by `Time.deltaTime`. The value is the weight the solver is easing toward, so `targetWeight` says what it is. `dst` is ambiguous because the same method also deals with a positional target and a magnitude.

This is a pure rename of one local. The comparison against `_limit`, the equality check against 1, the 0.35 factor and the lerp arguments all stay exactly as they are. Nothing outside the method can refer to a local, so no other code needs to change. A test, if any, should confirm that the weight still rises at full speed when the magnitude reaches `_limit`, and falls at the slower rate below it.